Several methods in this data adapter carry one-line `//` comments that only restate in prose what the method name and its SQL already say. Examples are the notes on CheckHAKhongThanhBHYT, LayMau, GetMaCon, GetTuoi_Con and GetDuyetXuatKho. These paraphrases add reading noise, and they can quietly drift from the queries they describe when someone edits the SQL. I want these descriptive comments gone so the SQL is the only description of what each method does. Every method must behave exactly as it does today.

Each of these methods is a thin wrapper around one query, passed through Check, DataProvider.GetScalar, DataProvider.GetTable or ConCot. The comments above them paraphrase those queries. CheckHAKhongThanhBHYT is described as finding an imaging request that insurance does not pay, and the query itself filters on l.diengiai IN ('HA', 'CN') and c.khongthanh. LayMau is described as checking whether samples were taken, and its query tests giolaymau IS NOT NULL. GetDuyetXuatKho is described as summing reagents per item, and its query does a SUM(q.soluong) grouped by item.

A reader who knows the schema gets nothing from the prose that the query does not already state. If a query is later changed, the comment can go stale without anyone noticing. So I am deleting the comments rather than rewording them. Rewording would leave the same maintenance burden in place.

These are plain `//` comments, not `///` XML documentation. Removing them should not affect any generated documentation or IntelliSense text, but that is worth a quick check in the build settings. I am touching only comment lines. No signature, SQL string or parameter order changes, so callers see nothing different. The same cleanup applies to the adapter over dmbenhly, which has comments in the same style on GetCauHinhBenhLy, GetDataIn, MaCLS, UpdateCauHinh and UpdateSTT.

The new QuiDoiMauAdapter still has short comments on Exists and GetDataBy. I will leave those as they are unless the intended rule turns out to cover them as well.

Nothing here changes behaviour, so no new test is needed. What needs pinning down is that the project still compiles and any existing tests over these adapters pass unchanged. A look at the final text of each edited method, confirming the query strings are byte-for-byte the same, is enough assurance.